The control bar and several helpers carry needless temporaries and redundant casts. Examples are a width variable used once, a Convert.ToDouble on a value that is already a double, and a cast on a brush. Clean these up so the code reads plainly, while layout and rendering behave exactly as before.

In Window_SizeChanged I copy e.NewSize.Width into a local used only once. I also wrap SystemParameters.PrimaryScreenWidth in Convert.ToDouble, though it is already a double. I can compute Left directly as half the primary screen width minus half the new width. The arithmetic is identical, so the re-centring described in the comment (800 wide on 1920 gives 560) still holds. In MosueLeaveEndMeeting I cast MouseLeaveBackground to SolidColorBrush before assigning it to Background. That assignment only needs a Brush, so the cast adds nothing. I should confirm MouseLeaveBackground's declared type assigns cleanly without the cast. I'll leave the misspelled handler name alone because XAML probably refers to it.

The same tidy-up applies elsewhere. In the pin tab width path the mainWindowWidth temporary can go. In ConvertRenderTargetBitmapToBitmap, RenderTargetBitmap already is a BitmapSource, and the copied bitmap can be returned directly. The using blocks still dispose the stream and the decoded bitmap. No behaviour should change, so a test only needs to pin the centring arithmetic and the end-meeting hover reset.